A target whose animation step pairs a move with a rotation sometimes never goes on to its next step. Two cases are known. One is moving while swinging back and forth. The other is a stand-still wait running beside a lie-down-and-get-up. In both, the target finishes its first step and then stays on it, so any later steps in the stage file never play. Level designers expect each step to end once all of its parts finish, whatever mix of move and rotate it uses. Both cases should advance to the next step, and a test should cover them.

In `TargetAnimation`, a step runs a move channel and a rotate channel side by side. Each channel decrements `OnceAniNumber` when it finishes, and `CheckOnceAniFinish` moves to the next step. The swing rotation is built from quarter-swings. Each quarter-swing's completion calls `transform.DOKill(false)` before starting the next tween. That kills every tween on the transform, including a move tween running beside it. So the move's OnComplete never fires, its decrement never happens, and the step hangs.

The wait case has a different cause. The stand-still wait keeps its timer object in the field `Ga_Wait` and destroys `Ga_Wait` in its callback. The lie rotation's own timer may store itself in the same field by then. If so, the wait callback destroys the lie timer, and the lie channel never reports.

For the swing, I only call `DOKill` when the current step's move is `Animation_Move.不移动`. Without a move tween, the old behaviour of one rotation at a time stays as it is. With one, the move tween survives and reports the move channel. I'd rather not kill only the rotation tweens selectively. That would mean tracking tween handles across the nested callbacks. The guard on `AnimationList_Move[NowAnimationNumber]` is enough. The pitch-axis swing further down has the same `DOKill` pattern and needs the same guard.

For the wait, the callback captures the object it created in a local and destroys that. `Ga_Wait` stays assigned, so `AnimalDead` and `AnimationStop` can still kill whatever timer is current.

The test needs a custom stage. I'll add a helper that writes a single-line `1.txt` under Data/StageData next to the save. It then presses F11, presumably to reload stage data (that still needs a look), and plays stage 1. The line has two targets with two steps each. One moves 2 on x while swinging, then moves again. The other waits 0.5 s while lying down, then moves. After a second, both should report `NowAnimationNumber` 1, and their x positions should show the second move is under way. That pins down that each first step completed and the second began.